The media import extender's Init cannot run in our tests because they have no WPF, and Init loads a XAML resource dictionary from a pack URI first. So nothing tests that the import access object is published correctly. We want tests to run the same publishing step Init runs, without WPF, so they cover the real code and not a copy that can drift.

Init first loads ImportCommands.xaml through a ResourceDictionary and registers those commands. Only then does it create a MediaImportAccess and publish that one instance as both IMediaImportAccess and IMediaImportTracker. Last, it gets IBackgroundJobDisplay and builds an ImportProgressDisplay over the access object. The publishing step is plain, but it sits behind WPF work, so a test can only reach it by copying it. A copy could lose the rule that one instance serves both interfaces, and the tracker events depend on that rule. A flag to skip the XAML parts of Init would leave WPF concerns mixed into the one method and make Init harder to read.

So I am moving the creation and both Publish calls into a public static method. Init calls it at the same point, and tests can call it too. The other extenders get the same treatment for their WPF-free parts. The method returns the instance as IMediaImportTracker, and Init passes that to ImportProgressDisplay, so I need to check that the constructor accepts that type. A test should check that Get<IMediaImportAccess>() and Get<IMediaImportTracker>() both return the very same object after the call.